The service test classes each carry their own copy of the same helpers. Each has its own way to make a client user, sign that user in and get a ticket, and its own way to turn a response's messages into assertion text. Some copies look the user up by name first, others go through the admin with a retry loop. Some crash when a response has no message list. I want one shared, consistent way to do these things, so the tests stay short and behave the same in every class.

Today the reports tests have a private NewClient that saves an OctopusClientUsers through a Repository on the main connection, and then log in with UserService.Login using Type 1. The designer tests look up "designer6" by name and save it only if it is missing. The form jobs tests sign the manager "admin" in, save the user through SaveUsers, and retry up to 5 times because other classes may sign the admin in meanwhile. Errors is defined several times. The copies in the designer tests and in one other class guard against a null MessageList. The form jobs copy, another copy that uses Select, and the inline message join in the reports tests' Ok all do not. I'll move NewClient, a SignInClient returning the id and ticket, and a null-safe Errors into TestEnvironment as public statics, and the classes will import it with a using static.

Creating users directly through the repository skips the admin login race, so the retry loop goes away. One side effect needs care. The shared helper sets UserFullName to the user name, so the "Designer Six" and "Form Jobs" expectations become "designer6" and "formjobs". Also, "designer6" is no longer reused: each call saves a new row. The designer tests' ticket is cached under a lock, so that is fine, but I should check that no other code depends on a single user by that name. The tests should still prove that a non-empty ticket comes back, and that the workflow and form-data user names match the new names.